When a per-aspect transform setup only sets a rotation and has no scale entry for the current aspect, the object collapses to zero scale on screen. It should keep a normal unit scale and still rotate as configured. Without this, per-aspect setups must fill in every field to avoid vanishing objects.

Today the `dictionaryScale` getter of `TransformSetup` creates the dictionary on demand and seeds its `AspectOthers` entry with `Vector3.zero`. So an object on a screen that falls into `AspectOthers` gets a zero local scale unless someone edits that entry. Separately, the apply step checks `_dictionaryScale` directly instead of going through the getter. If only the rotation dictionary was touched, that backing field is probably still null, and the check throws before the scale is ever applied. I will seed the default scale with `Vector3.one` and route the check through `dictionaryScale` so the dictionary always exists. I am keeping the always-present `AspectOthers` entry rather than skipping scale when nothing is set, because the position and rotation getters work the same way. I also need to update the comment on the getter defaults.

The test sets `Screen.width` to 880, which should probably resolve to `AspectOthers`. It adds only a 90° z rotation for that aspect, runs the loop briefly, and asserts two things: the local scale stays `Vector3.one`, and the z euler angle is 90. It restores the width afterwards.